When a performer is looked up for a page that is neither open nor in the load buffer, findPerformer falls back to the project's last loaded page even when that page has a different ID. Callers can then get controls from the wrong page. The fallback should only return the last loaded page when it is the requested page.

In findPerformer, the lookup for a given PageID tries objPageRing.FindPageByID, then clsAppGlobals.pageLoadBuffer.GetPage, and then assigns objPrj.LastLoadedPage without checking anything. So any miss in the first two places yields whatever page happened to load last. The ctrlID is then probably resolved against the wrong form, and the later branch that opens the page when bCreate is set is skipped because objPage is no longer null. The fix is to take LastLoadedPage only when it is non-null and its ID equals PageID. Otherwise the search falls through to the create/open path, or returns null as before. I am keeping the fallback rather than dropping it, because the last loaded page is probably there for a page that is mid-load and not yet in the ring or the buffer.

The summary comment above the method needs to say that the last loaded page is used only when it is that page. A test should request a PageID that differs from LastLoadedPage's ID, with the page absent from the ring and the buffer. With bCreate false it should get null. With bCreate true, and the app not exiting, it should reach the open path. A second case should request the matching ID and get LastLoadedPage back.